The Piglets form code keeps the outcome of its field checks in a private bool named just f. The page-size floats are named x and y. These one-letter names say nothing about what they hold. That makes the many event handlers that write to the flag hard to follow, and it is easy to mix them up with other short fields such as fw and fh. The fields should carry descriptive Polish names that fit the rest of the code. Behaviour must stay exactly the same, so this is a readability cleanup only.

Each Metryczka1 to Metryczka6 TextBox MouseHover handler in this file calls SprawdźUpadki and stores the result in the class-level bool f. The comment on the first handler says so in as many words. Other handlers across the form do the same with SprawdźNumer, SprawdźLiczbę, SprawdźDatę and SprawdźRasę. The value is only ever a "last check result". Calling it f hides that, and f sits next to fw, fh and the float fields x and y, which are really the page width and height.

I'll rename f to wynikSprawdzenia. I'll also rename x and y to szerokośćStrony and wysokośćStrony where they are declared and where they are used: the fw and fh setup and the Bitmap size in Zapis. Polish names fit the existing identifiers such as SprawdźUpadki and BłądNumeruOjcaMiotu. I'm keeping the field as one shared bool rather than splitting it per check, because that would change structure and not just naming. In these six handlers, at least, the result is only stored and never read. The comment on the first hover handler has to be updated too so it names the new field.

Because this is a pure rename, the work is being thorough. Every assignment in the partial class files has to follow, including the Ojciec, Locha, Matka, Data and Rasa handlers. I also need a project-wide search for any remaining read of f, x or y, so that none of them quietly binds to something else. A build that succeeds, plus a check that the saved page image keeps its size, covers it.